Shell checks that print a lot of output before their value hang until the timeout and fail instead of returning the value. A value written with a comma decimal separator, such as "CPU: 1,5", is not read correctly. The %IP% macro should give the address resolved for the scan, for example "::1" when the host is "::1".

The plugin starts the process and waits for it to exit. Only after that does it read standard output and standard error with ReadToEnd. A script that writes more than a pipe's buffer holds blocks on the write, so it never exits and the wait runs into the timeout. I will start reading both streams with ReadToEndAsync right after p.Start(), but only when ExtractValue is set, and take their Result later. Reading the streams one after the other would still leave the second pipe free to fill up, so both have to be read at the same time. The existing way of appending standard error to the details stays as it is. For %IP%, arguments go straight through ScannerUtils.ReplaceMacros with Address. I will first replace MACROS_IP with the resolved address in state when it is present, so environment expansion still runs last.

The comma decimal is parsed elsewhere, probably in the value extraction, which likely reads numbers in a culture that expects a dot. That code still needs a look. The tests should pin down three cases. "CPU: 1,5" with Multiplier=10 should give 15. A 200000-byte flood followed by "CPU: 3" should give 3 with no error. Host "::1" with "echo at %IP%" should give "::1".